The custom scrolling item panel misbehaves once the list is scrolled or its contents change. It decides which items are visible from their unscrolled positions, so the cross-axis size is wrong and items that scroll into view are not arranged. That cross-axis size also never shrinks once a wide item has been seen. Jumping to the end moves the list the wrong way. A child that replaces another is not given a position. Asking for the length of items through an index past the end fails. The panel should size, position and scroll correctly at any scroll position.

Today MeasureOverride resets _totalItemExtent to 0 on each pass but leaves _dimensionExtent alone. Because _dimensionExtent only grows when a visible item is larger than it, the panel's cross-axis size is a running maximum over its whole lifetime. Removing or scrolling past a tall (or wide) item never lets the panel shrink back. I reset _dimensionExtent next to _totalItemExtent so each measure pass works out the cross-axis size from scratch.

The visibility tests in both measure and arrange compare the stored ChildLocationProperty point straight against zero and the available or final size. They ignore LocationOffset, and the arrange comment even admits this. At offset zero that is correct. Once the list is scrolled, though, items that are on screen fail the test and keep their stale arrangement, and items that have scrolled away still count toward _dimensionExtent. Arrange already places items at LocationOffset plus the child location, so the test has to use the same shifted position. I add LocationOffset to both bounds on the scrolling axis for both orientations, in measure and in arrange. Then the rule for what counts as visible matches where the item is actually drawn. I could instead rewrite the stored locations whenever the offset changes, but that would mean relaying out every child on each scroll step. Adding the offset in the test is cheaper and matches the arrange code.

A child that reaches measure without a local ChildLocationProperty value, for example one that replaced an existing item, currently only adds to the extents. Nothing marks the stored positions as stale, so the newcomer and everything after it can be left unplaced. In that branch I set _childLocationInvalidated to true so the next layout assigns positions again. I need to check where that flag is consumed, to be sure it triggers a full location pass and not just a partial one.

SumDimension loops from 0 through ItemIndexToSumThrough with no upper bound. A caller passing an index at or past InternalChildren.Count therefore indexes out of range. I cap the loop at the child count, so an index past the end returns the total of all items. A negative index still skips the loop and returns 0. Its summary mentions margins, but the sum is described in terms of item extents, so I correct the wording and say what happens past the last item.

The scroll-to-end code sets LocationOffset to _totalItemExtent minus the parent's ActualWidth or ActualHeight. For a list longer than its parent, that gives a positive offset and pushes the content further forward instead of bringing the last item into view. Offsets that reveal later items are negative, so the sign has to flip to the parent size minus the total extent. When the list is shorter than the parent, the result is positive. Whether that should be clamped to 0 is a question for the callers. The cast of Parent to FrameworkElement still throws for any other parent, and I leave it as it is.

A test should pin these down. First, scroll a list and check that items moved into view get arranged and that off-screen ones no longer affect the cross-axis size. Second, remove the largest item and confirm the panel shrinks. Third, replace a child and confirm it gets a location. Fourth, call SumDimension with an index beyond the last child and expect the full total. Fifth, scroll to the end and confirm the last item's far edge lines up with the parent's far edge, for both orientations.